In the DianCiTie lesson, dragging the App slider does nothing to the lesson's model. The slider runs 0..100, the length of the diancitieapp clip, but that clip never moves while the user drags. The pin counts still appear after the user lets go.

The slider should scrub the diancitieapp clip on the lesson's model (all), so the animation time follows the slider value. For example, dragging to 35 should leave the clip at 35 s. That matches the original lesson's behaviour.

Right now the wiring block for DianCiTie sets only the model, the slider and Sliders on the lesson. The slider is renamed "01" and is the single entry of Sliders. The lesson's app field stays unset, so the scrub has no Animation to act on. The table entry for DianCiTieController names "app" as the object to look up, with length 100 and the clip diancitieapp. The clip sits on the lesson's model, not on an object called "app". So the host probably finds the wrong object or none at all.

I plan two changes. First, I point the table entry at "all", the model that actually carries diancitieapp. Second, in the same wiring tuple, I set d.app to d.all.GetComponent<Animation>(). That way the lesson's app is the model's Animation, the one the slider scrubs.

The other option is to add a separate "app" object carrying the clip. That would duplicate the model and drift from the structure the lesson expects. Reusing the model's Animation keeps one source of truth. I also need to update the explanatory comment to say the model's Animation is the lesson's app.

One edge case: if the model has no Animation, GetComponent returns null, and app stays effectively unset. That is the same failure as today, so nothing new breaks.

The test should set the slider to 35 and wait a couple of frames. It should then check that app["diancitieapp"].time equals 35, before the pointer-up. The existing pin-count assertions for the 30-40 band stay as they are, which confirms the release path is untouched.